When the controller asks for the input states of the ENC power extender, it gets an empty array instead of the extender's 124 inputs. A two-part firmware version on a reader, such as "2.5", comes back with a build of -1, which is not a valid version number. The power extender should report all 124 inputs, and such a version should report build 0.

When the owner is OwnerType.ENCPowerExtender1, the input-status code sets inputCount to 124 and takes ExpansionCardManager.Instance.FirstSartExpansionCard. Then, inside the card-found branch, it overwrites inputCount unconditionally with 8 when the card is a Solrovia8204InputCard and 0 otherwise. The extender is presumably not a Solrovia8204InputCard, so its 124 always becomes 0 and the array comes back empty. The current comments even describe that overwrite as intended. I will make the per-card-type assignment apply only when the owner is not the extender. Moving the 124 into that expression would also work, but guarding keeps the input-card lookup by slot (owner - Solrovia8204InputCard1) the way it is.

For the reader firmware, System.Version gives Build -1 when the string has only two parts, and that -1 is passed straight on. Clamping it with Math.Max(0, version.Build) leaves three-part versions as they are. Null or unparsable strings still go through the catch and report 0.0.0. Tests should check that the extender returns 124 statuses, that an 8204 card returns 8, that any other card type returns none, and that "2.5" reports 2.5.0.